Uploading title blocks from the editor can bring the app down or fail with no feedback. The upload command opens a file dialog for DWG/DXF files and uploads each chosen file one at a time. If reading the selection throws, or an upload throws, nothing catches the exception. Because the handler is async void, the exception goes unobserved or crashes the process, and the user gets no explanation. A failed upload should instead be logged through the usual error logger and shown to the user as an error toast with the failure message, and the app should keep running.

TitleBlockUploader is an async void method tied to UploadTitleBlockCommand. It opens a multiselect dialog with a CAD filter and returns early on a null or empty result. For each file it reads the bytes through _fileService.ReadAllBytes. When the buffer or the file name comes back null, it shows an error toast and skips that file. Otherwise it awaits _apiClient.TitleBlocks.UploadDWGFileAsync for that file and ends with a success toast. The method has no exception handling at all. An exception thrown from the dialog, from ReadAllBytes or from the upload escapes an async void method. Nothing can observe that exception, so the user sees nothing useful and the process may crash.

I'll wrap the whole body in a try/catch that catches Exception. The catch logs through _errorLogger.Catch2(ex, true, null) and shows QuickToaster.ShowError with the exception message. I'm not sure what Catch2's second argument does, so I'll check it matches how other handlers in this view model call it. Another option is to catch only around the upload call and carry on with the next file. That would change the current behaviour, where the first failure stops the remaining files, and the existing comment documents that. I want to keep that behaviour and only stop the crash, so one outer try is the smaller change. Changing the command to async Task isn't practical either, because DelegateCommand takes a synchronous action.

Edge cases. The early return on a cancelled dialog sits inside the try and still ends quietly. The toast for an unreadable file and the continue are untouched. The success toast stays inside the try after the loop, so it still doesn't show when an upload throws. It still shows when some files were skipped as unreadable, as the comment says. If the failure happens partway through, the earlier files are already uploaded and the error toast doesn't say which ones. That is acceptable for now. The doc comment on the method needs rewording to describe the new handling. Nothing else in the file should need to change.

For tests, I'd mock _fileService and the TitleBlocks client. One test makes UploadDWGFileAsync throw on the first of two files. It should check that the second upload never happens, that the logger is called with that exception and that no success toast appears. A second test makes the dialog itself throw and expects the same logging. A third test covers the cancel paths, null and empty, and expects no toasts and no logging.